This component no longer fits the reworked onshore model. The technical database now holds a single minimum well spacing for multiple wellpads instead of one entry per terrain type. The drilling plot area calculation should use that one value for every terrain, and it should not depend on the adapter's terrain any more.

Separately, when the steam injection manifold weight is cleared, both the weight and its count must still come back together as nulled values, so the UI clears them as a pair.

The aim is to get the component building and consistent with the updated data.

CalculateDrillingPlotArea calculates the plot area only when TotalWellCount is greater than zero. Today it calls Onshore.Terrain.Select with Adapter.Terrain to pick one of seven rig-sizing minimum well spacing items: grassy, wet, difficult, forest, urban, rocky or mountain. It then reads that item from TechnicalOnshoreDatabase as mechanicalWidthMultipleWellpads. The onshore terrain handling is being reworked elsewhere. TerrainOption becomes Onshore.TerrainType, and the fallback comment now says grassland. The technical database now keeps just one minimum spacing for multiple wellpads. So the per-terrain items and the select helper probably no longer line up with the data, and may not exist at all.

The simplest fix that matches the data is to point the coordinate straight at TabGEMechanical.Drilling_Matrix.MultipleWellpadLogic, cast to DataItem like the other coordinates in this method. I considered mapping the new TerrainType values onto the old seven entries. That would keep a terrain dependence the database no longer supports, so I won't do it. The rest of the method stays the same: the safety distance lookup and the 105 + 15 × TotalWellCount plot width. I'm rewriting the comment so it no longer claims each terrain has its own spacing. Adapter.Terrain may now be unused in this method, and I need to check whether anything else in the class still reads it before I touch the adapter.

In the steam injection manifold branch, Result.Append currently gets the two nulled QValues as separate arguments. I'm passing them as a single array instead, so both still land in the result together. I still need to confirm that QValueList.Append actually accepts an array. If it accepted a single QValue only, the weight would come back without its count and the UI would clear only half of the pair.

A test for the plot area should run with several different terrains and a positive well count, and assert the same width every time, taken from the one multiple-wellpad spacing entry. A zero well count should still skip the calculation. For the manifold, a test should check that after the reset the returned list contains both the weight and the count, and that both are null.